The JSON request handler that returns the schedule list is still named with a generic placeholder class name, `component`, and its local list variable is called `jx`. The class should get a name that says it serves the schedule list, and the variable a clearer name. The JSON output must not change.

The handler derives from JSonRequest. In Load it walks TFasecoldaSchedule.GetList() and builds a json object for each schedule, holding the id, a per-user hash from Text.GetDefaultHash(user._ID, item._ID), scheduleDays and more fields. It writes the collected array under "list" through js.AddResult(). The logic is fine. The trouble is that the class is called `component`, which tells a reader nothing, and the accumulator is `jx`. I'm renaming the class to gtSchedList and the list to `items`. Everything in the body stays the same, so the response shape, the empty-array case and the hashing are untouched.

The real risk is how requests reach this class. If the Ajax framework resolves handlers by class name, or some client script requests "component", the rename changes the endpoint. I need to search the project and any routing or registration for the old name and update the callers to gtSchedList. A test should call the handler under its new name, check that "list" comes back with the same fields, and check that "list" is an empty array when there are no schedules.